Every time a sick bed's speed-up panel is set up again, its finish button gains one more click listener. A single tap can then fire the tap sound and the speed-up action several times, for earlier players too. One tap should act once, for the current player only.

Right now the setup method fills in the cost text from player.GetPlayerHealingSpeedUpCost() and the localized "UI_FINISH" label. Then it calls AddListener on _ptrSpeedUpButton.onClick with a lambda that plays SFX_TAP_CONFIRM and goes on to the speed-up. Nothing ever removes a listener, so each repeat call for the same bed stacks another closure. Each closure captures whichever player it was built for. After a few setups, one click runs the handler several times, possibly for players who have already left the bed.

The simplest fix is to call RemoveAllListeners on onClick before adding the new one. That clears only runtime listeners, not ones wired in the inspector, which is what I want here. The alternative is to keep a reference to the delegate and remove just that one. That needs extra state and doesn't buy anything, because this button probably has no other runtime listeners, though I should confirm nothing else adds one. I'll also rewrite the comment to describe the new behaviour. A test should set up the same bed twice with different players, click once, and check that the handler runs exactly once, for the second player.